The website import modules no longer compile. HtmlElement and HtmlDocument are ambiguous between the Openlab HTML utilities and Windows Forms, and the Openlab.Windows reference no longer resolves. Paging here also seems broken: each next-page download probably leaves the parsed html empty.

This file imports both System.Windows.Forms and Openlab.Utils.Html. Both namespaces define HtmlElement and HtmlDocument, so bare uses such as HtmlDocument.Create(html) are ambiguous. I'll bind both names to the Openlab types with using aliases rather than fully qualifying every use. I still need Windows Forms for other things, so I can't drop that import. The Openlab.Windows import is unused, or no longer resolves, so it goes. The sibling importers get the same alias treatment. Some of them also move OpenlabHtmlHelper calls from out to ref, which I should check against the helper's signature.

While here, the next-page call to HousePost.PostHelper.DownloadString passes ref postData before ref html. The helper probably expects the html buffer first, so the page content lands in postData. That leaves html empty when HtmlDocument.Create parses it, and I'll confirm the parameter order. A test should check that following nextPageUrl gives a non-empty document and that items from page two are extracted.